Printing from the application misbehaves under Mono. Once the document has been shown in print preview, printing it from there sends nothing to the printer, because only page images are produced. When output does reach the printer, the text is placed and sized wrongly: the runs of the document body and the gray line numbers in the left margin land in the wrong spot. Users on Mono need printing from the main window and from the preview to reach the real printer, with text and line numbers laid out in the same place they are on screen and in the preview.

Today PrinterRefresh only checks prnMainPrintDocument.PrinterSettings.IsValid and, when the settings are invalid, rebuilds the printer and page settings. That covers the case where Mono fixed the printer when the document was created. It leaves the document's PrintController alone. After a preview, Mono probably leaves its preview controller attached to the document, and that controller only renders images. Any later Print call then goes nowhere useful. The preview form's Print button has the same issue. It calls Document.Print directly, so that handler also needs to set a StandardPrintController before printing. I'll do that in both places. Putting it at the top of PrinterRefresh, before the early exit, makes it apply even when the settings are valid.

The second problem is in the page painting. Each colored run is drawn with e.Graphics.DrawString at a computed x (MarginBounds.Left plus the scaled left offset) and a y. The line number is drawn with DrawString as well, positioned by subtracting MeasureString of the number plus a space from MarginBounds.Left. Mono's printing graphics appears to interpret DrawString coordinates in points rather than the page unit of hundredths of an inch. The positions therefore drift, and the line numbers come out shifted. Scaling every coordinate by hand would be fragile, and MeasureString is probably affected by the same mismatch.

My approach is a helper, PrintText, that turns the text into a GraphicsPath with AddString and fills it with FillPath. Paths are plain geometry in the page unit, so they go through the same transform as everything else. AddString wants the em size in world units, so I convert SizeInPoints times 100/72 into hundredths of an inch, which is the page unit. It uses a GenericTypographic copy with NoWrap and a layout rectangle, and the caller chooses the alignment. For runs, the rectangle starts at the computed x and y and uses the margin width and height. Near alignment keeps the old starting point. For line numbers, the rectangle runs from 0 to MarginBounds.Left minus 8, with Far alignment. That right-aligns the number against the margin and removes the MeasureString call.

I need to watch a few edge cases. An empty run color still falls back to black. NoWrap matters because a run rectangle wider than the remaining line must not wrap text onto a second row. Fonts whose style flags combine bold and italic pass through CInt(Style) as the int style AddString expects. Filled outlines lose hinting, so small text may look slightly lighter, which I can accept for correct placement. The brush, path and format are all disposed inside the helper.

For testing, I'll preview and then print from both the preview button and the main path, and confirm the job reaches the printer. I'll also print with line numbering on (printFlags bit 64) and check that the numbers sit right-aligned just left of the margin, and that colored runs line up horizontally with one another as they do in the preview.